The paper trading screen still gates its actions on its own paper-trading-only feature permissions, while the other broker screens are moving to one shared set of trading permissions. A user entitled to trading through the common permissions can therefore be blocked, or shown a confusing "not authorized" message, when using paper trading. This affects selling a position, selling all positions, adding a stop, and whether the screen is available at all. Paper trading should honour the same trading permissions as the other broker screens, with matching menu item gating and unauthorized messages.

Right now the paper trading screen asks the authorization service about paper-trading-specific features. The screen's availability property checks FeatureType.PaperTrading. The sell-all handler, the position sell path that opens a new order from a position, and the context menu Sell click all check FeatureType.PaperTradingOrders. The AddStop click checks FeatureType.PaperTradingOrdersStop. The two context menu items carry the same types in their FeatureType property, and each failed check passes the same type to FeatureReleatedMessages.ShowUnAuthorizedMessage. All of these calls pass the reason by ref, after initialising it with default(UnAuthorizedFeatureReason).

The problem is that permissions are being unified across brokers. The LorriLix and TradeStation screens are switching from their own feature types to shared ones: TradingMyPortfolioScreen for the screen, TradingBuySellStock for selling, TradingBuyToCover, and TradingClosingPosition. The paper trading service is also switching its chart-order checks to Trading and TradingAddSmartOrders and passing the reason by out. If this screen stays on the old types, the same user gets different answers depending on which broker screen they use. Those old types will probably stop being granted, or be dropped, as the migration finishes.

So I map each check to its shared equivalent. Screen availability goes to FeatureType.Trading, matching the gate the service now uses for general paper trading actions. Every sell path goes to FeatureType.TradingBuySellStock, matching LorriLix and TradeStation. AddStop goes to FeatureType.TradingStop. At each call site I pass the same type to both IsAuthorized and ShowUnAuthorizedMessage, so the message names the permission that actually failed. The menu items' FeatureType properties change too. If they did not, the menu would enable or disable itself on the old permission while the click handler checked the new one, and the user could see an enabled item that then refuses to work, or the other way round.

I could keep the old types and alias them to the new ones inside the authorization service. That would hide the mismatch in one place, but it would leave this screen looking different from the other brokers and keep dead names alive. Changing the call sites directly is clearer and follows what the sibling screens do. I also move from ref to out, as the service and the other screens do. The ref form is probably the overload being retired, and out states the intent that the callee fills the reason. The existing default() initialisation is now redundant but harmless, so I leave it.

Some details need care. The position-sell path shows its message on TcAppSharedMethods.MainForm rather than on this form, and that owner must stay. In the sell-all handler the authorization check is one branch of an else-if chain. It still runs after the earlier error branch and before the yes/no confirmation, so the order of prompts does not change. Other parts of paper trading, such as the remaining service handlers, dialogs or toolbar items, may still reference PaperTrading* types and need a look so the migration is complete. Any market-specific reason handling in ShowUnAuthorizedMessage should keep working, because TraderAuthorizedMarketAbrv is still passed unchanged.

A test should pin down several things. A user granted Trading and TradingBuySellStock, but none of the old paper trading types, can open the screen, sell a position, and sell all. A user without TradingStop is refused AddStop, and the message names TradingStop. The Sell and AddStop menu items report TradingBuySellStock and TradingStop as their feature types. A refusal on the position-sell path still shows its message on the main form.